Two research items show wrong or missing descriptions on the research panel: the lab's triple-damage research and the barracks' Fire Arrows. Separately, a Mascot perk taken at a tower does not appear beside the army straight away, and may not appear after a fresh launch either. Players should see accurate descriptions before they buy research, and a Mascot they just took should march at once and again after a restart. Tests should cover both.

In FightingTests, the triple-damage test pages three times through the lab and buys the research without ever looking at what the panel says. So a missing description for GoodLabTripleDamage goes unnoticed. I am adding that text to Research, so the test should assert on it before buying: page forward, "show ResearchUI", and check researchDesc for "Keep up 16 taps in 2 seconds in double damage mode to deal triple damage." I split the old single Do call in two, so the purchase and the travel back still happen in the same order. ResearchTests gets the same kind of check for the Fire Arrows text at the barracks.

The Mascot bug is an ordering problem. Perk unlocking placed the mascot before CalculateBonuses ran, and GameManager's launch also recalculated bonuses only after RefreshGame. Since mascot placement reads the bonuses, the new perk was not counted in either case. I will move the recalculation ahead of placement in both spots. The new ResearchTests case is the best way to pin this down, because it takes the perk through a real tower proposal, not by setting the save key. That test needs a strong hero and a way to clear the group in front. FightingTests already has both, as Strong and KillGroupAt, but they are private static. Making them internal lets the other test class reuse them without copying the code. The new case should check that the mascot shows up right after the perk is taken and again after play.Restart().